GetToolBoxTab declares an outer tab variable that the loop copies each enumerated item into before comparing names. This roundabout copy clutters a small lookup. Tidy it so the loop variable is used directly, with lookup behaviour unchanged.

Right now GetToolBoxTab declares a local EnvDTE.ToolBoxTab named tab at the top. Inside the try, it loops over tabs with a second variable, tab2, and assigns tab2 into tab on every pass. It then compares tab.Name against tabName using smenglish.CompareInfo with IgnoreCase, and returns tab on a match. The outer variable is never read outside the loop, so the copy does nothing. I'll drop the outer declaration and call the foreach variable tab. The comparison and the early return stay the same.

C# doesn't allow a foreach variable to share its name with a local in an enclosing scope. That means the outer declaration has to go in the same step as the rename. The rest of the method probably doesn't use tab, but I should check the part after the loop, including the catch path, before I remove it. No callers change. A test should confirm three things: "general" still finds "General", an unknown name still counts as not found, and an enumeration error still counts as not found.